The case data access class can't yet serve several things the case screens need. There is no way to load a user's default case, which should give back an empty one when nothing is stored. The text logged on a case during an edit isn't kept as a note on that case, as opportunities already do. The customer and user notification email templates in the library can't be listed. The key field lists for the case drop downs can't be read. Each of these should be available from case access so the case pages can offer them.

Case access today reads lists of cases, inserts and updates them, and stores notification option settings through WriteCaseSetting. It has no entry point for a user's default case, nothing that turns the case's m_NoteTextLogInsert buffer into a stored note, no way to enumerate notification templates, and no source for the key field drop downs. Callers elsewhere probably expect these on case access, mirroring what opportunity access offers.

For the default case, I check first that the given key really is a user key: MxKey.IsForObject(User.KEY_OBJECT_NAME_USER). If it isn't, I throw MxKeyTypeException, because a wrong key type is a caller error and shouldn't quietly read some other case. The default case's id comes from DefaultCSCaseEntry.GetDefaultEntryKey. I look it up with the shared m_pCase: Clear, set Case_Id, Select(1). If a row comes back, I fill the entry through Reset with ReadStatusOptionListForResolve and end the select. If no row comes back, the entry stays empty. In both cases I set m_key to the default key, so a later save lands on the same id. A COMException is wrapped in MxMaAccessComException, as elsewhere. I still need to confirm that DefaultCSCaseEntry exposes that Reset overload and lets this class set m_key.

For note logging I follow OpportunityAccess.FinishUnifiedNoteLogging rather than inventing a new shape. I read the buffer and clear it before anything can fail, so a failed insert doesn't resend the same text next time. Empty text writes nothing. Text longer than 9215 characters is cut to its first 9212 plus "...", which comes to exactly 9215. The note's client id is the case id, with entity type 5, an internal note type, a status attribute, the logged-in user as creator, and dtnow formatted with MxDateTime.MxDateTimePattern in the invariant culture. It is inserted through a NoteAccess in a using block. The action argument doesn't change the note; it stays only for the signature opportunities use. Errors are swallowed, because losing a log note shouldn't abort saving a case.

The two template lists share one private reader. It selects library items of type Template_CS_Notify_Customer or Template_CS_Notify_User and walks the rows with GetNext. For each row it builds a NotificationEmailTemplate, flagged as a user template or not, with its ItemId, ItemNumber and Name. The COM object is cast both to ILibrary for the fields and to BridaTix.Library for row stepping, then released. The release only happens when nothing throws, which is worth a second look. The key field lists come from optAccess.ReadFavoriteOptions(8), the admin entry type for them. A null case gets an empty OptionList, so a page with no case loaded gets empty drop downs instead of an error.

Outside this file, I still need to check that CSCase.NotificationEmailTemplate has the bool constructor and settable fields. The LibraryItemType values need the same check, and the case pages need to call the new members.

Tests should pin down the following. A non-user key throws MxKeyTypeException. A missing default case gives an empty entry that still carries the default key. An empty log inserts no note and leaves the buffer clear. An over-long log is stored at 9215 characters ending in "...". A note failure doesn't propagate. The customer list contains only customer-type items flagged non-user, and the user list the reverse. A null case yields an empty key field list.